When a newer build is on the site before any site has been chosen, the app shows the update prompt on the language screen. Tapping install should then download the package and hand it to the system installer, with an "Installing the new version" screen. Users without a site must still be able to get the forced update.

J15 currently stops once the update prompt appears. It checks the message text, that ChooseDomainActivity is on top, and that no domain is set. The install path itself is not tested. DoUpdate builds the download URL from IAppSettings.DomainUrl, and on this path that value is still empty, so the download address has no host and the update probably never arrives. The fix is for DoUpdate to fall back to the host of the forced-update list, through AppStart.Host, when no site is set. That reuses the same source the check already trusted. The other choice would be to make the user pick a site first, which defeats a forced update. A site that is set still takes priority.

I extend J15 to tap yes_button and wait until ActivityHost records an external intent. The test then asserts there is exactly one intent, that its type is the Android package-archive MIME type, and that the file it points to is 256 KiB, meaning the whole fake build was written. The title should read "Installing the new version". I also want the example runner to print outside intents and determinate progress values, so this flow is visible when running the example.